The trace screen and its panels use their own words for modes, tools, edit states, change notices and button styles, such as ScanPage, UseDesignHeight, Line, Oval, NewDesign, SnapOrder, Modify, Selected, Blank and ThemeColor1. The shared render engine enums don't have these names, so that screen code can't build against them. Each of these names should resolve to the render engine value it already means. No new behaviour should be introduced, and no existing value should change, so saved data and current callers keep working.

The render engine enums hold the values the viewer acts on: image sources (None, Camera, File, Server), LayerDimension with its Width and Height aliases, draw tools such as DrawLine and DrawEllipse, the trace mode enum that already aliases Default and Select to Draw, a change-notice enum, and a style enum with Target and Default aliased to Normal. The trace form and panels name things in the screen's own terms. Each of those terms maps onto a value that already exists: a scanned page is the camera source, a new or drawn design is Draw, a loaded design or letter is Edit, snapping start points is ChangeStart, and a letter mat from a barcode or a selection is LetterMat.

Adding distinct members would force every switch in the render engine to learn new cases. Renaming every call site to the engine's names would lose the screen's vocabulary, which puts several names on one mode. Aliases match the pattern these enums already use, so I'll add them. Every alias is assigned from an existing member and placed after it, so no existing member's value moves.

There are a few edge cases. A switch that lists both an alias and its target, such as Draw and NewDesign, is a duplicate case and won't compile, so the screen code needs a look for that. ToString on an aliased value may return either name, so anything that persists or displays these enums by name still needs checking. Code that lists names through Enum.GetNames will see the extra entries. A test should check that each alias equals its target, that the original members keep their values, and that parsing either name gives the same value.